Collision category and mask values for bars, balls and bombs are bare integers like 16, 4 and 2, scattered across several files. Nobody can tell what each bit means without reading the comments, and they can drift apart. The values should come from one named, shared definition.

In this bar setup code, the fence, colliding and line branches each set fixtureDef.filter.categoryBits to a literal 16. Only a comment ("Every colliding or line bar uses category bit 16") says what it means. Balls use 4 and the bomb uses 2 in other files, and the code that decides who collides with whom depends on those numbers agreeing. I want one shared set of named categories, CollisionFilter with Bar, Ball and Bomb, so every site refers to the same source. categoryBits is a ushort, so each use needs an explicit (ushort) cast. A plain class of ushort constants would avoid the casts, but an enum keeps the categories grouped as a type.

The values must not change. Bar stays 16, Ball stays 4 and Bomb stays 2, or the current collision behaviour shifts. The line branch's maskBits = 0 and the ball's 0xFFFF mask stay literal because they mean "none" and "all", not categories. A test should check that the enum's underlying values equal the old literals and that fences, balls and bombs still collide or pass through each other as they do today.